When a grid column is identified by its header text and no visible column has that header, the lookup quietly falls back to treating the text's index as a raw column position. It then acts on an unrelated column. A missing header should be reported as not found so callers can fail clearly.

In the column resolution method, a `Text` subitem is matched against visible columns by exact header text. `GetIndex()` selects which occurrence, in display order. If `dgCol` is null, the current code assigns `headerIndex` to `columnIndex`. A header that does not exist, or a misspelled one, therefore silently resolves to whatever column sits at that position. Usually that is column 0 or 1, which is wrong in a way that is hard to spot. I'll return -1 instead, the same value the method probably uses elsewhere for "not found". I'll also update the comment to say so. I'm not keeping the fallback behind a flag, because mixing the "header name" and "position" meanings is the root problem. Callers that want a position should say so explicitly.

Callers of this method need a look to confirm they handle -1 rather than indexing with it. Some may have leaned on the old fallback. A test should check that an unknown header, and a header whose occurrence index is higher than the number of matching columns, both yield -1. It should also confirm that a valid header still resolves to the matching column's `Index`.